The connection class and the code that reads CGI settings carry misspelled and inconsistent names: an exception field spelled "exeption", a local "retryFrequeny", snake_case fields next to camelCase ones, and a timeout field named exactly like the parameter that sets it. There are also throwaway names such as tmpUri1, reader2 and rand04, an unused StreamReader with its cleanup block, and a retry check written in a roundabout way. This makes the retry and error-reporting paths harder to read and review. The code should be cleaned up with no change in behaviour.

The connection class keeps its state in private fields. Send stores the arguments in fields, starts a background thread running AsyncSender, and then rethrows whatever that thread recorded in _exeption. Any error that is not a WebException is wrapped in one. The overload that also returns the HTTP body assigns this.readWriteTimeout = readWriteTimeout, calls Send, and then sets the field back to -1. That line only works because of the this. qualifier, since the parameter hides the field. Inside AsyncSender, though, the same field is read both with and without this., so a reader has to stop and work out which name is meant each time. I want one underscore-prefixed camelCase convention, which is what most of the other fields already use. I also want _exeption, _crypt_mode and _as60_err renamed to match.

I'm renaming instead of adding comments or wrappers because nothing about these names is public. The CryptMode property keeps its name, and so do the Send signatures. Only private fields and locals move. On the settings side, the nested data class has its own _crypt_mode, which it fills from the "crypt_mode" attribute. That attribute string is part of the config format and has to stay as it is. Only the backing field becomes _cryptMode. The two methods that build a connection each declare retryFrequeny, and both the declaration and the value passed to Send need renaming. The rand04 local in the random-value getter becomes random.

Some of the locals say nothing about their purpose. tmpUri1 is the plain Uri built from _urlPrefix plus cgiSentence before HsSecurity.GetUri rewrites it, and it ends up in _orgUri, so orgUri is the honest name. reader2 is the BinaryReader that copies the response stream into the MemoryStream, so I'll call it binaryReader. In the retry loop, a StreamReader named reader is declared as null at the top of each pass, and a finally block closes it if it is non-null. As far as I can tell nothing ever assigns it. I'll confirm that across the whole try body, and then the variable and its finally block can both go. The finally holds nothing else, so the catch path, including the bare throw, behaves the same.

The retry test in the catch compares _retryFrequency + 1 against 1. That reduces to _retryFrequency != 0, which states the intent directly. It stays equivalent even at the integer extreme: int.MaxValue + 1 wraps to a negative value, so both forms give true there. The loop bound, retry < _retryFrequency + 1, is a different expression, and I'll leave it alone.

Everything else has to keep working exactly as before. The AS60ERR value is still passed into HsSecurity and read back after a response. _exception is still reset to null before each send and assigned before the rethrow. The log text and the WebExceptionStatus.Timeout wrapping stay unchanged. ReadWriteTimeout is still applied only when the field is positive. I'll also search the rest of the project for any reflection or string-based access to the old field names. I don't expect any, but the renames would break it silently.

Since behaviour shouldn't move, tests should lock the current behaviour in place. With retries set to zero, a failing request should surface after one attempt. With a positive retry count, the request should be attempted that count plus one times. A non-Web exception should come out of Send as a WebException whose inner exception is the original. After the body-returning Send, the read/write timeout should be back to -1, so a later plain Send doesn't inherit it.